When the scenery scrolls for a while, the background spawner does not keep a steady stack. New backgrounds should appear at a rate of one per background height scrolled. That way the number of live backgrounds stays roughly constant and they remain stacked edge to edge however long the game runs.

Right now, after each spawn the spawner moves `lastSpawnTopY` to the top of the new background, using its renderer bounds or else its transform position. The new instance also becomes `currentBackground`. So just after a spawn, `gap` (`lastSpawnTopY - curTop`) is about zero, and the next spawn fires once the new piece has scrolled down by `triggerGap`, which is `yOffset * spawnAheadMultiplier` with a floor of 0.1. Each spawn, though, places a piece a full `yOffset` higher. Whenever the multiplier isn't exactly one, the spawn rate drifts away from the scroll rate, and the stack grows or shrinks over time.

My fix is to stop re-anchoring `lastSpawnTopY` to the new renderer. It should act as a stack-top marker that rises one full height per spawn, so `gap` keeps counting from that marker. I still need to check that the spawn path actually advances it by `yOffset`. The fallback check against `spawnTriggerY` is unchanged. The comment should say what the trigger now means. A test should let the scene run for a long time and assert that the background count stays within a small band.